When toolbar buttons are added to a WebHtmlEditor's toolbar at run time, after the page has been built, their RaisePostback setting does not reliably survive a postback. A button configured to raise a postback may come back with a different value, or the other way round. The setting of each such button should be restored as it was set, so that dynamically added buttons behave the same on every request.

The toolbar keeps its items in Items, and the editor is rebuilt from scratch on each request, so any button added late (in PreRender) exists on the next request only through view state. The behaviour I need to pin down is that each restored button comes back with its own RaisePostback value. Probably the per-item state either isn't tracked for items added after tracking begins, or the saved state isn't reapplied to the recreated buttons. I still need to look at how the toolbar item collection saves and loads its state to find which.

Before touching that code, I want a test that reproduces the real round trip. It runs a TestPage, adds a Bold button with the default setting and an Italic button with RaisePostback = true in PreRendered, pulls __VIEWSTATE out of the rendered HTML, and posts it back to a fresh page that only builds the editor. I check the last two items by position, counting from the end, so the check does not depend on how many default buttons AddEditor creates. Having one false and one true case catches a value dropped to the default as well as one copied between items.